The SetActive method in the examples button bar is hard to read because of its names. Its parameter is called setActive, the same as the method. Its loop variables are called buttons and button, yet they hold every MonoBehaviour on the object, and those are mostly sample scripts. The names should match what the values are, and the behaviour should stay exactly the same.

SetActive stores its argument in currentActive and fetches every MonoBehaviour on the GameObject. Each one that is not currentActive gets its enabled flag set to false, which includes the button bar itself. If the argument is truthy, the chosen sample is then enabled. Per the trailing comment, the bar is re-enabled afterwards. The trouble is only in the naming. The parameter setActive repeats the method name, and it reads like a boolean even though it is a component reference or null. The collection is named buttons, but it is the list of all MonoBehaviours, which are mostly samples. That misleads anyone reading the loop or the existing comments about the bar disabling itself. I will rename the parameter to sample and the loop names to components and component.

I am keeping the RuntimeServices calls, the null handling and the order of operations exactly as they are, so nothing changes at runtime. Rewriting the loop as a typed foreach would be tidier, but it would mix a behavioural risk into a rename. Because the parameter is positional, callers probably pass arguments unnamed, but I still need to check for any named-argument call sites. A test should confirm two things. Passing a sample leaves only that sample and the button bar enabled. Passing null leaves only the bar enabled.